In the 综表一览表 (overview tables) screen under 报表输出, picking the 危险废物 (hazardous waste) table and previewing shows the wrong data. The report windows are filled from an industrial-enterprise query instead of the region's hazardous-waste summary, so the figures do not match T_Mid_WXFW. The hazardous-waste overview should show that region's and year's hazardous-waste summary rows, for example the total ZTZ. Users rely on this table for statistical reporting, so wrong source data leads to wrong submitted figures.

When chktbaswxfw is checked, the preview handler creates a BizZhongJiYiLanBiao and calls selMidGYQY_LJCL(numYear, numXzdm, numJHFS, ref dt). Judging by the name, that method pulls cumulative industrial-enterprise rows (GYQY). It looks copied from a neighbouring branch. So dt, the table each frmCrystalZongBiaoYiLanBao window receives, never holds the hazardous-waste summary. The data that belongs here is in T_Mid_WXFW. BizStatReportMid already has getMidWXFW(numYear, numXzdm, ref dt), which reads it. I'll switch that branch to call getMidWXFW rather than write a new query on BizZhongJiYiLanBiao. That keeps a single reader for the WXFW middle table.

getMidWXFW takes no JHFS argument, so numJHFS is not passed in this branch. The test selects JHFS index 0 anyway, to match normal use. I still need to check that getMidWXFW filters on year and region the way the one-table report expects. The page-selection flags (Selcet1 and the rest) decide which report windows open. I leave those paths alone, since they only consume dt.

The regression test opens 综表一览表 and selects region 370100. It inserts one T_Mid_WXFW row for 2016 with a recognisable XZDQMC and ZTZ of 55.5, checks chktbaswxfw through the Preview helper, and clicks preview. Report windows open modally, so a 300 ms timer gathers each window's dt field and closes the window. The test asserts that at least one window appeared and that every window's first row carries ZTZ 55.5. The finally block stops the timer and deletes the inserted row so other tests are not affected.